When a .ckt project or a template is saved and loaded again, the form controls inside a sheet's control groups do not keep their identity: a control saved with its name, bound global variable and source probably comes back as a bare group or loses its data. The variables page needs these controls, so they must survive a save and load round trip.

GroupModel.Controls is a collection typed as GroupModel, and SaveControl entries are placed in it. Newtonsoft writes each element's full properties. On read, though, it only knows the declared element type, so it creates plain GroupModel instances. The SaveControl fields, such as Name, BoundGlobalVar and VarSource, are then probably dropped. Turning on TypeNameHandling would embed .NET type names in the files and break files that already exist. So I am adding a read-only converter on GroupModel. When the declared type is exactly GroupModel, it checks whether the JSON object carries a form control's keys, Name or ComponentType. If so, it creates a SaveControl; otherwise it creates the requested type and populates it. Null tokens stay null. Writing is left to the default, so CanWrite is false.

A test should nest a SaveControl and a sub-group inside a group on a sheet, save, and reload. It should check that the first entry is a SaveControl with the same Name, BoundGlobalVar and VarSource, and that the second is still a GroupModel. Separately, the main menu view model gains CurSheetControls, which flattens the current sheet's groups recursively and keeps only the SaveControl entries.